The Balance V1.5 page no longer compiles: its imports expect a DataApiClass namespace and a Base_Class namespace, but DataApiClass is reached as a class under BMSTool. Separately, the setting-voltage array declares its 16-bit cells as one-byte elements, so the structure's byte layout is probably wrong. Both need fixing.

The file imports DataApiClass and BMSTool.Base_Class as namespaces. The members it uses from them now live as statics of the BMSTool.DataApiClass class, so I replace both imports with a single static import. That lets the unqualified names in the page keep resolving without touching every call site. Anything the page still pulls from Base_Class needs a look, because it must resolve some other way. Any clash between the static members and local names also needs checking.

SETTING_VOLTAGE_ARRAY holds a UInt16[] Voltage with SizeConst 4, but its ArraySubType is I1. The marshaller probably treats each element as one byte, giving a 4-byte block instead of 8, or it rejects the mismatch. Either way, values exchanged with the device come out wrong. Setting the subtype to U2 matches the managed element type. A test should check that Marshal.SizeOf reports 8 bytes for this struct, and that four known voltages survive a round trip through bytes in order.